The screen tests reach for ScreenKit for everything. That covers game-specific builders like Build, Alert and Navigation, and it also covers plain scene-graph plumbing like creating an inactive root, adding a named child, or reading a serialized field off a component. Mixing the two makes ScreenKit a grab bag. It also means other test suites can't use the generic helpers without pulling in all the screen wiring. I want the generic scene helpers to live in a shared UI test foundation namespace, and the screen tests to use them from there.

Right now each screen test builds its hierarchy with the same handful of calls: ScreenKit.Inactive for the "Main" and "Alerts" roots, ScreenKit.Child for "Prefabs" and "Views", and ScreenKit.Get to pull a private field such as "container", "summary", "preview" or "cardList" off a presenter. None of these know anything about cards, alerts or navigation. They only create GameObjects and read fields. The card-info test here is typical. Its setup mixes those generic calls with real screen builders like Build, Bind, Button, Alert and Alerts.

My plan is to move the generic calls into a SceneKit type under TCG.Tests.UIFoundation. Each screen test then imports that namespace and switches Inactive, Child and Get over to SceneKit. Build, Audio, Bind, Button, Alert, Alerts and Navigation stay on ScreenKit because they encode screen wiring. I'm not keeping forwarding wrappers on ScreenKit. Duplicate entry points would let the split erode again.

Every screen test file needs the same mechanical edit: the tournament, pack-opening, collection and shop tests, plus any others that use those helpers. ScreenKit probably calls Child and Get internally too, so it needs a look to make sure it now goes through SceneKit. Behaviour must not change. The existing tests, which set up a scene and assert on child counts and button results, are what should catch any change in how the roots or fields are set up.